Opening a link in the default browser is written out by hand in several places: the health-check popup, the proxy settings docs link and the SSO sign-in flow. Each copy repeats the same launch-and-catch code. I want one shared way to open a URL, so the behaviour stays consistent and is maintained in one place.

In HealthCheckPopupItem, the method that opens an external link first rejects an invalid URL with a warning and returns. Otherwise it builds a ProcessStartInfo with UseShellExecute set to true, calls Process.Start, and logs any exception through Log.Error. The proxy settings code uses the same pattern for the port-requirements docs link, and so does the SSO view for the sign-in URL. The three copies differ only in the URL they open, how the ProcessStartInfo is built and the SSO message text, which is why they are worth merging. I will route all three through a single helper, WindowsDevice.ExecuteUrl, in the WindowsCommon infrastructure namespace. A shared helper is better than a local method in each class because the duplication spans unrelated use cases.

The invalid-URL guard and its warning stay in the popup. Only the launch moves. The proxy file no longer needs its Diagnostics using. The popup still needs it for Log. The helper should probably keep catching launch failures and logging them, so callers do not start throwing. The SSO caller can pass a null URL, so I need to check how the helper handles null. It is hard to unit-test process launching. A test should at least confirm that an invalid URL returns early without launching, and that the helper logs rather than rethrows when the launch fails.